The startup code that checks which host launched WebCaptureRunner has stray, redundant parentheses around the argument lookup and the process-name comparison, which make these lines harder to read. Tidy them up for readability, with no change in behaviour or error messages.

Right now the runner finds the "-parentid:" argument with a LINQ Where followed by FirstOrDefault. That whole expression sits inside two extra pairs of parentheses that group nothing. Further down, the host-name check does `validName.Equals((process.ProcessName).ToLower())`, and the parentheses around `process.ProcessName` are just as pointless. Neither set changes how the expression is evaluated. They only add noise to code that people read when they are trying to work out why the runner refused to start. So I'm only dropping the redundant parentheses. I'm not rewriting the lookup or the comparison in some other style, because that could slip in a change in behaviour.

Behaviour should stay the same. FirstOrDefault still returns null when the argument is missing, and that still reaches the IsNullOrWhiteSpace check and the same "Missing -parentID: argument." exception. The process name is still lowercased before it is compared with `validName`, and the unknown-host message is unchanged. Nothing else needs updating. Any test should show that a missing argument and a mismatched host name still produce the same exceptions as before.